The 6502 calculator's overflow (V) flag is wrong for ADC and SBC. Today ADC only sets V when A is in 1..127 and the result is 128 or more, regardless of the operand's sign, so 50 + 90 = E0 wrongly sets V. A = 00 never sets it, and 80 + 80 never sets it either. SBC only flags overflow when A is 128 or more, so 50 - B0 is missed. V should follow real 6502 signed-overflow behaviour, because people use the tool to check their code.

The ADC path decides V from A and the result alone: DEC_データ1 must be 1..127 and DEC_チェックキー must be 128 or more. The operand's sign is never consulted. A negative operand added to a positive A, such as 50 + 90 = E0, therefore flags overflow when it should not. Two negatives that wrap positive, such as 80 + 80 = 00, are missed. The SBC path has the same kind of fault: it only looks at whether A is 128 or more and the result is 1..127. So 80 - 01 works, but a positive A minus a negative operand that ends up negative, such as 50 - B0 = A0, is missed.

Adding more range checks to the nested Ifs would keep patching cases. I'd rather use the standard bit test on the sign bits. For ADC, V is set when A and the operand share a sign and the 8-bit result's sign differs from both. That is ((A xor R) and (M xor R) and &H80) <> 0, with R being DEC_チェックキー. For SBC, V is set when A and the operand differ in sign and the result differs from A. That is ((A xor M) and (A xor R) and &H80) <> 0, using DEC_計算結果.

This relies on DEC_チェックキー and DEC_計算結果 already being reduced to 8 bits; I should check that, since a 9-bit sum would still have the right bit 7 but is worth confirming. The carry-in only changes R, so the formulas hold with C set or clear. A test should pin down the ADC cases 50+50, 50+90 and 80+80, and the SBC cases 50−B0, D0−70 and 50−30 with carry set, checking the result and N, V, Z, C together.